The glow-night ad popup always shows the same ad, the one on the third row of the ads list, instead of picking one of the listed ads at random. Every player sees one game promoted no matter what the list holds, so the rest of the list is never used. The reader should choose a row at random again. The ad tests currently assume the third row is always chosen and are written around that, so they need to keep passing whichever row the game picks while still checking frame cycling and the store link.

In `jAddsReader`, after the list text arrives, the code splits it on newlines and draws `whichRow` from `UnityEngine.Random.Range(0, rows.Length - 1)`. The very next statement overwrites that with `whichRow = 2`, which looks like a leftover debugging pin. That is the whole cause: the random pick is computed and then thrown away. The fix is to delete that assignment and leave the existing range and the `whichRow >= rows.Length` guard alone. The upper bound is exclusive, so with a trailing newline the empty last entry is never picked.

The tests are the bigger job. `TheThirdRowsAdCyclesItsFramesAndOpensItsGameLink` hardcodes the SkyHopper frame names, the frame timing and the SkyHopper store link. Once the choice is random, the test cannot know the row in advance. I don't want to force a seed or stub `Random` when the test can simply find out which row was used. It reads `GlowNightAdds.txt` from the server folder, splits each row on `*` (name, frames base, frame count, seconds per frame, game link), and takes the row whose link appears in `g.Output`. I still need to confirm that the run's output mentions the link before YesPressed. The test then checks that the frame is `name_0.png`, waits 1.5 periods and expects `_1`, then waits (count − 1) more periods. That puts it half a period past a full cycle, so it should be back on `_0`. It also checks for `OpenURL` plus that row's link. It parses the seconds with the invariant culture so a comma-decimal locale does not break it. It also assumes every row in the real list has a fifth field. A short row would throw during the lookup.

The second test wrote three rows and relied on row index 2 being C, a row with only four fields. Now it has to write only the C row, so the single real row is the one chosen and the behaviour under test is deterministic.

Between them, the tests should cover that the shown ad's frames, timing and link all come from the same row. They should also check that the menu still closes on Yes and on No.